Bounce Converter is supposed to trade a player's bounces for more health, but picking it doesn't actually raise the player's max health or current health as expected. With one bounce it should give about +10% health. With eleven or more it should double health. Current health should rise along with the maximum.

Right now the card scales `characterStats.health` by `1 + buff_value * gun.reflects` when reflects is between 1 and 10, and doubles it otherwise. It scales damage and projectile speed the same way, then zeroes reflects. The player's actual `data.maxHealth` and `data.health` are never touched directly. Going by what the tests expect, a player with 100 health and one bounce should end up at 110 max and 110 current, so the stat-block multiplier probably isn't landing where it needs to. I'll multiply `data.maxHealth` and `data.health` by the same factor in both branches. I won't try to route it through the stat block, because the multiplier depends on the live reflect count at pick time.

The test covers both branches. The enemy, with bounces granted by Destroyer, should land at 110 for both max and current health. Me, with reflects set to 11, should land at 200 for both. Checking current health alongside the maximum guards against health lagging behind the raised cap. The zero-bounce branch earlier in the method stays as it is.